When a register or login attempt fails, the player can get two error dialogs for a single failure. A dialog comes from the iRes code (1 to 6) or the dwRetVal 2 bit, and then a second one follows from the later dwRetVal bit checks, or from the generic fallback error dialog. For example, iRes 1 with bit 4 set shows verify_msg10 and then verify_msg14. Each failure should produce exactly one prompt. Stacked dialogs are confusing, and each one sends the player back to the login scene.

In the failure branch after reading `result.LoginRet`, two independent chains run. The first is an if/else-if over `iRes` values 1 through 6, with a final check for `(dwRetVal & 2u) == 2u`. Each arm calls `Dialog.showResult` with `goToLoginScenes`. Nothing stops execution after that, so control falls into the second chain. That chain takes the first matching bit among 4, 8, 16, 32 and 1024. When none of those bits is set, its else arm calls `ShowErrorDialog(errMsgStr, ...)`. So any first-chain hit is always followed by a second dialog: either a bit-specific prompt or the generic one. The comments in the code even admit this.

The simplest fix is to return from the method once a first-chain arm has shown its dialog. The method already returns a bool, and failure here means `false`, so each of those arms returns `false` right after `showResult`. I could also merge everything into one big else-if chain, or guard the second chain with a "shown" flag. Early returns keep the existing structure and make the precedence explicit: the iRes code wins over the dwRetVal bits. The `iRes == -1` with `FailInfo` arm is not part of this set. It keeps its current flow, and I should probably check whether it also leads to a double dialog before deciding if it needs the same treatment. I also need to update the comments so they describe one dialog per failure.

Tests should pin down a few cases. iRes 1 with bit 4 set shows only verify_msg10 and returns false. dwRetVal with bits 2 and 8 set shows only verify_msg10. iRes 0 with bit 16 still shows the bit prompt. iRes 0 with no recognised bits still shows the generic `dialog_prompt3` dialog.